When the main window is minimized, or when closing it hides it instead of exiting, the window disappears completely. It is removed from the taskbar, and nothing else gives the user a way to bring it back. The app then seems to have vanished, even though it keeps running and watching for emergencies. While the window is hidden there should be a visible indicator in the notification area, and clicking it should restore the window and bring it to the front.

Today, when the window is minimized, the state-change handler sets ShowInTaskbar to false, resets WindowState to Normal and calls Hide(). The OnClosing path has a branch that does much the same thing: ShowInTaskbar = false, this.Hide(), then return. After either of these the process is still alive and EmergencyChecker is still raising its events, but the user has nothing to click to get the window back. Both hide paths need the same fix.

WPF has no tray icon of its own, so I'll use System.Windows.Forms.NotifyIcon. It's simpler than writing interop or pulling in another package, though it depends on the project already referencing Windows Forms, which I still need to check. The icon is a readonly field using SystemIcons.Application and the text "IxveLor". It starts invisible and is made visible right after each Hide(). Its Click handler reverses the hide: it sets ShowInTaskbar back to true, calls Show() and Activate(), and makes the icon invisible again. Activate() is needed because Show() alone may leave the window behind whatever the user was working in. I subscribe to Click in the constructor, alongside the EmergencyChecker subscriptions.

If the icon is never disposed, it stays in the tray as a ghost after the process exits. So OnClosed disposes it next to the event unsubscriptions. A test should check that the icon becomes visible on both the minimize path and the close-to-hide path, that clicking it restores and activates the window with ShowInTaskbar back to true, and that the icon hides again afterwards.